In the PvP history window, the siege (territory) and match (dual) tabs each have a defence toggle and an attack toggle, but these are not wired up. Today the defence toggle sits outside its tab's part, and the toggles do not switch between the defence and attack lists, so both lists can show at once or the wrong one can show. Each tab should show only its own toggles, and those toggles should switch cleanly between the defence and attack history lists, with defence selected first.

The wiring already reparents the mail tab's pieces through the Nesting pairs, so a tab shows only its own list. It also sets up the ranking window's tabs and sub-tabs with WindowTab.Add, using numbered toggle groups: RankingTabs is 2 and RankingSubTabs starts at 4, one group per tab. The territory and dual history tabs get none of this. Their _territoryDefenceToggleBtn and _dualDefenceToggleBtn are not put under _territoryHistory and _dualHistory. The offence toggles are probably not part of the prefab at all. Nothing links either toggle to its Click…TabBtn handler or to its …HistoryListBg.

I loop over "Territory" and "Dual". From each name I build the lower-case field prefix and the capitalised handler names, because the two tabs follow the same naming pattern. For each side I move the defence toggle under its history part and add the offence toggle as a prefab part with TutorialWiring.PrefabPart. Then I register both toggles in one toggle group. The defence toggle is on by default and the offence toggle is off. Each tab needs its own group, or one tab's toggles would turn off the other's. So I start a new constant, HistorySubTabs, at 8, clear of the ranking groups, and step up once per side. Still to check: that 8 and 9 are not used by any other window's toggles, and that the PrefabPart name matches the field the window expects. A test should confirm that each history tab starts on defence, that switching shows only the matching ListBg, and that the two tabs stay independent.